The copy tool only really handles tables in dbo. The table list shows bare names, and the drop check looks the table up under dbo while the SELECT and bulk copy use the bare name, so a table in another schema, such as ventes.commandes, is not copied into its own schema. Accented column names may also not survive scripting. Tables should be listed and copied with their schema and keep their exact column names. Copying twice should still leave one clean copy. The tests need to cover all of this so it stays fixed.

Today the test fixture builds a source database with only two tables, clients and articles, both in dbo, and the column names are plain ASCII ("cree"). The main test lists the tables, expects exactly "articles" and "clients", ticks items 0 and 1 by index, clicks go, and checks a log built from bare names. Nothing exercises a second schema or a non-ASCII identifier. So the fixture would never catch the schema problem. The drop lookup in the form is always under dbo while the SELECT and bulk copy use the bare name, and DBObject scripts with Encoding.Default, which probably mangles an accented column when the script is read back.

The form is moving to schema-qualified names. The list shows "[schema].[name]", and the drop, the SELECT and the bulk copy all use that name. DBObject now clears _arrayDef before each script and writes UTF8. The tests have to follow. I am adding a commandes table to the source, with its Schema extended property set to "ventes", and renaming the clients column to "créé". The expected CREATE TABLE text in the scripting test then carries [créé], which also covers the encoding fix. The listing assertion becomes the three qualified names in order: [dbo].[articles], [dbo].[clients], [ventes].[commandes]. I compare ToString() of the items because the entries may not be plain strings any more. The expected log text follows the same qualified names.

AssertDestinationHoldsTheSourceTables should also check where each copy landed, not just its columns and rows. I compare the source table's Schema extended property, falling back to "dbo" when it is unset, with the copy's. A table copied into dbo instead of ventes fails there, even though its name, columns and rows match.

I am also folding the repeated search, tick, click and count-the-boxes steps into a helper, SearchAndCopyAll. It searches each time, ticks every listed item rather than hard-coded indexes, answers the message boxes, and returns how many appeared. With three tables, ticking by index 0 and 1 would silently skip commandes, so ticking all is the correct choice, not just a tidier one. Searching again before each copy also runs the listing against the same server three times, which does no harm. The loop still copies twice, so the second run checks that the schema-qualified drop finds and removes the existing ventes.commandes. If the drop looked under dbo, the second copy would probably fail or duplicate rows.

OpenOn changes from building a FormMain through Ui.OpenMain to taking a form the caller has already constructed, showing it and pumping events before filling the nine text boxes. That lets a test hand in whatever form instance it needs, and it keeps the setup generic over Form, so the helper is no longer tied to one entry point. The callers change to pass new FormMain(). The test for a database the server lacks keeps expecting the NullReferenceException.

Edge cases worth pinning: a table with no Schema property must count as dbo. The counter must see exactly one message box per copy. The progress bar must reach its maximum. The identity column with doubled ids and the NULL soldes in clients still go through the same row comparison. The connection-string builder and the disabled go button during the copy live in the form, and this fixture only touches them through the normal path. They probably deserve their own checks later.